The chest reward UI tracks how many of the chest's three cards are still unopened, but the public field that holds this count is called `cardIndex`. It is not an index. It starts at 3, drops by one as each reward is revealed, and the popup closes once it reaches zero. The name misleads anyone reading the card-opening switch, the offline reward loop or the tests. I want the field renamed so it plainly reads as "cards remaining". Gameplay, the counter text and the analytics event must behave exactly as they do now.

Right now `RRChestUIControl` keeps a public int `cardIndex`, set to 3 both where it is declared and in the reset block that also clears `rewardIndex` and hides the counter text. Every reveal path lowers it by one: the diamonds branch, the card branch, and `OfflineCards`. `UpdateCardStatus` writes it into `chestCountTxt`. `UpdateChestCardCount` shows the notification only while it is above zero. The tap handler closes `chestPopup` and opens `chestMainPopup` once it equals zero. Both switches branch on it, and case 1 leads to `chestCard3Trigger` and `OpenCard(card3)`. That mapping only makes sense if the value counts down, so "index" is the wrong word.

The bug is mostly in the reader's head, but it costs something. With the name `cardIndex`, case 1 opening card 3 looks like an off-by-one error. The loop in the offline path, `i < cardIndex`, looks like it walks positions when it actually draws as many random entries from `offlineCardList` as there are cards left. A name that says "remaining" removes both false alarms. I'm choosing `cardsLeft`. It sits well next to `rewardIndex`, which really is a position into `rewards`.

I considered keeping the old name and adding a comment, or adding a read-only property with a clearer name over the old field. A comment doesn't help at call sites such as the test's `ChestUI.cardIndex`. A second name for the same value means two spellings to keep in step. This is a public field, not part of any external API, so a straight rename is the cleanest option. I'm not changing the type, the starting value, or any comparison. The checks stay `> 0` and `== 0`, the switches keep their case values, and the decrements stay where they are.

One Unity-specific risk: renaming a public serialized field makes prefabs and scenes lose whatever value the inspector held for it. I could add `FormerlySerializedAs`. It isn't needed here, because the reset code sets the count back to 3 every time, so any inspector value is overwritten before use. I'll still glance at the prefab to confirm nothing relies on a non-default value. The offline path is worth a careful reread. `OfflineCards` returns early when the count is zero, lowers it once after handing out gems, and then uses the remaining count to cap the random card draws. The rename keeps that order intact. I just want to be sure I rename every occurrence, including the one inside the loop condition.

Other code has to follow. The test that reveals three cards and then asserts the count is zero uses `ChestUI.cardIndex` and must switch to the new name. I also need to search the rest of the project for anything else that reads or writes this field, such as other UI scripts or the chest system, because the compiler will flag them. The `Debug.Log` in the disable handler also prints the value, so it should use the new name too.

For tests, the existing scenario already covers the behaviour I care about. After three reveals the remaining count must be exactly 0, and tapping must then hide `chestPopup`. If that still passes with the renamed field, along with the check that each revealed reward is either one of the first six card names or the right "Diamonds" string, I'm confident the countdown, the popup close and the reward bookkeeping are unchanged.